On the fittings purchase admin page, the quantity update box accepts zero or negative numbers and saves them as the purchase count. It should reject them with an alert asking for a positive integer. Also, paging the purchased-parts grid should show the correct page's data instead of stale or empty results.

The update handler parses txtCountUpdate.Text with int.Parse inside a try block. Text that is not a number falls into the catch, but any integer, including zero or a negative one, is accepted as count. I'll add a check right after parsing. If count is not greater than 0, it reverts to UpdatingProduct.Count and an alert tells the user to enter a positive integer (请输入大于0的正整数). That keeps the existing value rather than aborting, which fits how the rest of the method probably carries on with count. A test should cover inputs of 0, -1 and 1: the first two keep the old count and show the alert, and 1 is saved.

Separately, gvBuyPartInfo_PageIndexChanging sets PageIndex and then calls DataBind with no data source reassigned. After a postback that probably binds nothing useful. I'll call Info() instead, which presumably loads and binds the grid's data. Whether Info() respects the new PageIndex still needs a look.